The level generation helper that copies mesh and skinned-mesh data from model transforms onto scene objects is full of redundant casts. Generic component lookups like GetComponent<MeshRenderer>(), AddComponent<MeshFilter>() and GetComponents<MeshCollider>() already return the exact type, yet the code wraps them in "as" casts and parentheses. This adds noise, makes the mesh-copying, collider-matching and mesh-lookup paths harder to read, and can trigger IDE warnings. I'd like these redundant casts gone, with no change in behaviour, so the code is easier to maintain.

The helper has three areas that do component plumbing. One copies renderer data from a model transform onto a scene transform, with a MeshRenderer branch and a SkinnedMeshRenderer branch. One builds or reuses MeshCollider components based on the mesh returned by GetMeshFromRenderer. The third is GetMeshFromRenderer itself. In all three, the results of Unity's generic GetComponent<T>, AddComponent<T> and GetComponents<T> are wrapped in "as T" or "as T[]" casts.

Those generic methods already return T or T[]. The casts turn a T into a T, so they do nothing. Their only cost is readability. Lines like "(_trans.GetComponent<MeshFilter>() as MeshFilter).sharedMesh" bury the intent in parentheses. Static analysis also flags them as redundant. Probably they are left over from the old non-generic GetComponent(typeof(...)) style.

I'll drop every such cast and keep everything else as it is. That includes the null checks on filter and renderer, the material-copy condition on useCustomMaterials, and the collider loop that picks the first collider whose sharedMesh is null or matches the mesh. The loop currently does "(colliders[i] as MeshCollider).sharedMesh", but colliders is already typed MeshCollider[]. Indexing it directly is the same thing. I won't restructure the repeated GetComponent calls into cached locals, such as calling GetComponent<SkinnedMeshRenderer>() once in GetMeshFromRenderer. That would be a separate, slightly larger change, and I want this one to be purely cosmetic.

One edge case to consider is whether removing "as" could change null handling. An "as" cast on an object of the exact target type never yields null unless the input is null, and a null input stays null without it. Unity's overloaded null equality for destroyed objects also behaves the same, because the static type is unchanged. The places that dereference without a null check behave the same as before. These include "_trans.GetComponent<MeshFilter>().sharedMesh"; the SkinnedMeshRenderer access in GetMeshFromRenderer is not one of them, as it follows a null check. Each would have thrown on null before and still does, so I'm not introducing or fixing anything there.

No other files need to change. The signatures, the private GetMeshFromRenderer method, and the public surface of the class stay the same. Callers are unaffected, and serialization is untouched because no fields change.

There is no logic to pin down, so a test should only confirm that behaviour is preserved. For a MeshRenderer model, the scene object should end up with a MeshFilter and MeshRenderer carrying the model's sharedMesh and sharedMaterials. The materials should be overwritten only when useCustomMaterials is false or the renderer was newly added. The SkinnedMeshRenderer path should behave the same way. For colliders, a scene object with an existing MeshCollider should have that collider reused when its sharedMesh is null or equal to the model mesh. A clean compile with the redundant-cast warnings gone is the main signal.